A prop that gets knocked down stops falling and starts fading at once. On the first frame after the hit the body has not picked up the push yet, so its velocity is still zero. The fall should count as over only once the prop has really moved and then come to rest, or once its tilt is down to a degree or less.

Right now, while falling, the update ends the fall when tf.localEulerAngles.x is at most 1 or when rb.velocity equals Vector3.zero. A knock-down applies a push, but the rigidbody only moves at the next physics step. So on the first check after the hit the velocity is still zero, and the prop flips to fading before it has gone anywhere. I'll add a flag that latches once the velocity has been nonzero during the fall. A zero velocity then ends the fall only after that, and the tilt test stays as it is. A fixed frame delay would be the other option, but it depends on timing; latching on real motion doesn't. The flag probably needs clearing wherever falling gets set again, and that still needs a look.

The test helper Stage.Hit has to apply a push as well as send OnCollisionEnter, or the prop never moves in tests. Tests should pin down three things: right after a hit the prop is still falling and not fading, it fades once it moves and comes to rest, and a tilt of 1 degree or less still ends the fall.